The debug title screen no longer fits the rest of the game. It still names character kinds and save-timer slots that the project now expresses in other terms. Elsewhere, character kinds come from SkillStatusFixingManager.CHARA_KIND and long save slots from SaveLoad.SAVE_LONG_KIND, so the project won't build with this screen in it. I want the debug buttons to keep working against the current character kinds and save slots: learning all skills, the hero and warrior solo tests, levelling everyone up, and resetting the save's timers.

DebugTitle builds its buttons out of two vocabularies the rest of the code has moved away from. Character kinds are CharaBase.CharaKind values such as YUUSHA and SENSI. The timer reset indexes saveDataValLong through SystemData.SaveLong.STARTTIME and BOSSSTARTTIME. Other code now indexes characters with SkillStatusFixingManager.CHARA_KIND, whose members carry a CHARA_ prefix (CHARA_MAX, and for my purposes CHARA_BRAVER and CHARA_SENSHI). It indexes long save slots with SaveLoad.SAVE_LONG_KIND. For example, StageDataSaveLoad writes DateTime.Now.Ticks into KIND_LONG_RANDOM_TIMER. So this file is the piece still speaking the old names, and it has to be brought over.

For the hero and warrior test buttons I use CHARA_KIND.CHARA_BRAVER and CHARA_KIND.CHARA_SENSHI. charaTest takes that enum, writes its int value into party slot 0, and writes 100 into slots 1 and 2 so the chosen character fights alone. The timer reset zeroes KIND_LONG_RANDOM_TIMER and KIND_LONG_GACHA_TIMER. The random timer is the slot SaveLoad.IsOK_ResetSpecialShuffle checks, so clearing it should probably make the special-quest reshuffle available again. The gacha slot is my reading of what the old second start time stood for, and it is worth a quick look that nothing else expects a different slot there.

The parameters are the real design question. I could keep charaMax typed on the enum and cast inside the all-skills loop. However, the loop and AllLevelUp already count with a plain int from 0 to 6. The SaveLoad calls charaMax makes, add_skill_Levels and AddSkillAwakeningPar, are probably keyed by int as well, and so is Add_player_Exps. So I make charaMax take an int and cast once in charaTest. That keeps the enum where a specific character is named and a bare index where the code iterates. AllLevelUp then passes i straight to Add_player_Exps. The loops keep their literal bound of 7. Whether that should be CHARA_KIND.CHARA_MAX instead needs a look, but I am not changing the bound here.

There are a few edges. The comment on the all-skills button says charaMax saves and reloads the scene on the first pass. Nothing about that flow changes, only the type of the argument. The 100 written into slots 1 and 2 is an int and is unaffected. The remaining signatures need checking: Add_player_Exps, add_skill_Levels and AddSkillAwakeningPar really have to accept an int index. If any of them wants the enum, that call needs its own cast. The comment above the all-skills loop should say CHARA_KIND rather than CharaKind.

A test should first pin down that the file compiles with no reference to CharaBase.CharaKind or SystemData.SaveLong. After the hero test button, party slot 0 should hold the int value of CHARA_BRAVER and slots 1 and 2 should hold 100. The warrior button should do the same with CHARA_SENSHI. After the timer reset, both KIND_LONG_RANDOM_TIMER and KIND_LONG_GACHA_TIMER should read 0 in MySystemData, and the save should be written.